During the tutorial, the choose-trainer screen opens but nothing happens when the player picks the boy or the girl. The pick is not saved to the profile, the screen stays open, and the tutorial never moves on. Also, pressing Back while a tutorial is showing should do nothing.

Right now TutorialPopup.ShowChooseTrainer only activates m_ChooseTrainer. No handler takes the player's pick. TutorialManager now drives tutorials through ActionCompleted, which forwards the action to the running BaseTutorial's Proceed. So the ChooseTrainer tutorial waits for TutorialAction.ChooseTrainer_Choose and never gets it. I'll add two public click handlers, one for each button, so the prefab can wire them up. Both go through one private method. It writes the gender to ProfileManager.TrainerGender, hides the panel, and reports ChooseTrainer_Choose with no delay. The buttons still need hooking up in the prefab, and I should check that ProfileManager actually saves TrainerGender.

The popup is a Window, so Back would otherwise go through the base OnBackButton. I override it to return true, which I take to mean "handled, do nothing", so Back can't close the popup mid-tutorial. A test should boot with tutorials on (BootGame(true)), reach the trainer choice, pick one, and check the profile's gender and that the tutorial moves on.